This controller's POST actions (save, savePermissions, delete, saveLayout) point their anti-forgery attribute at Web.api.WebApiConfig. That does not match where WebApiConfig actually lives, in the Web namespace, so the file will not build against it. These actions must keep validating the anti-forgery token and compile against the real location of WebApiConfig.

Today the four state-changing actions in this controller carry [Web.api.WebApiConfig.ValidateAntiForgeryToken]. The other API controllers are switching from a bare `using WebApiConfig;` to `using static Web.WebApiConfig;`. That tells me WebApiConfig is a type in the Web namespace, with ValidateAntiForgeryToken nested inside it. It is not under Web.api, so the current qualified name probably fails to resolve. The fix is to point each attribute at Web.WebApiConfig.ValidateAntiForgeryToken.

I could add the same static using here and shorten the attribute to [ValidateAntiForgeryToken]. I'm keeping the full name instead. This file already spells it out. A bare name could also clash with another ValidateAntiForgeryToken attribute from the MVC or Web API namespaces that the project may import, and the compiler would then refuse the name as ambiguous. The checkPermission calls and the method bodies stay as they are. Any other reference to Web.api.WebApiConfig elsewhere in the project still needs a look. A test should confirm that the project builds, and that a POST to save, savePermissions, delete or saveLayout without a valid token is rejected while one with a valid token goes through.